The user entity has a property listing deposits linked to the user's person through its entidad_id. Deposit links should no longer be reachable from the user object. At the same time, country, profession, occupation, hobby and customer-state catalogues should be exposed elsewhere as shared lookup lists.

Right now the user class has lstDepositoEntidad. It is a read/write property whose getter calls FilasRelacionadas with "SELECT * FROM deposito_entidad WHERE entidad_id=@p0". That lazily loads and caches the deposito_entidad rows for the user's person, and its setter overwrites the backing field _lstDepositoEntidad. The plan is to drop the property and its backing field. Keeping it would leave a deposit query tied to the user entity. This work goes another way: the companion file gains lazily cached catalogue lists (Paises, Profesiones, Ocupaciones, Hobbies, Estados), each loaded once through EntidadBase.ListaSQL.

The real risk is callers. Any form, binding or report that reads or assigns lstDepositoEntidad on a user will stop compiling, so I need to search the project and either move those uses to wherever deposits are now obtained or remove them. lst_UsuarioRol and the rest of the class stay as they are. Tests should check that the project builds and that the user's role list still loads correctly.